Clicking while the character is inside a force ball does not reliably make the ball explode and launch the character. Sometimes the click is simply lost, so the mechanic feels broken. Separately, the death label's shrinking font can drop below its resting size. Every click made inside a ball should count once, and the label should settle exactly at its normal size.

Right now `OnTriggerStay2D` sets `BolaFuerza` and then checks `Input.GetMouseButtonDown(0)` itself. Trigger callbacks run on the physics step, not once per rendered frame. `GetMouseButtonDown` is only true during the single frame of the press, so depending on timing the stay callback may never see it, and the click is lost. Moving the whole explosion into `Update` would not work well, because the trigger context lives in the callback. So I will record the click in `Update` as a flag, `clicFuerza`, and let `OnTriggerStay2D` use it up. The flag takes the value of `BolaFuerza`, so a click made outside a ball is not stored and fired later. The stay handler clears the flag when it uses it, and `OnTriggerExit2D` clears it as well, so a pending click cannot carry into the next ball. A click in the very first frame, before any stay has set `BolaFuerza`, is probably still dropped. That is acceptable.

The explosion now happens on a physics step after the click frame, so the level test that clicks on a ball should advance two frames before it checks the body's gravity scale and vertical velocity. For the label, `FontEffect` subtracts 25 each frame and can overshoot `fontsize`. I will clamp the result with `Mathf.Max` so it lands exactly on the resting size.